Enumerating a packet a second time gives different bytes. The size field and the header-size field come out in reversed order on every other pass. This means a packet cannot be re-sent or inspected twice by iterating it. Every enumeration should produce the same byte sequence, without the caller having to switch to another write path.

Right now GetEnumerator calls Array.Reverse directly on this.Tamanho and this.TamanhoCabecalho and then yields from those same arrays. The comment says both arrays are set only in the constructor, so the reversal mutates the object's state. After one full enumeration the stored arrays are flipped, and the next enumeration flips them back. That gives alternating output. There is a worse case too: an enumeration abandoned after the first reverse but before the second leaves the two fields out of step with each other. The existing comment's advice to use Escrever when sending more than once is a workaround, not a fix.

I'll clone each array into a local, reverse the clone, and yield from it. The object's fields are then never touched, and every pass, including concurrent or partial ones, sees the original constructor values. Reversing twice to restore the fields would still break on a partial enumeration, so copying is the better choice. The allocation is tiny. The comment gets rewritten to match. A test should enumerate the same packet twice and assert that both byte sequences are equal and in the expected reversed-size order. Escrever probably deserves a look to confirm it doesn't rely on the old mutation.